Importing some STEP files with rational B-spline surfaces written as complex entities goes wrong. If the B_SPLINE_SURFACE part is written without a space before its opening parenthesis, or its parameters nest parentheses more than one level deep, the surface is not recognised. And if building one sub-entity of a complex entity throws, the whole import suffers for that one entity. The reader should locate and parse these surfaces however they are spaced, and record a failing sub-entity as an import issue naming the entity and its type, then continue.

The complex-entity handling for rational B-spline surfaces uses a regex to find B_SPLINE_SURFACE_WITH_KNOTS and capture its parameters. The capture allows only one level of nested parentheses, so knot and multiplicity lists inside nested lists get cut off or fail to match. The code then finds the B_SPLINE_SURFACE parameters with a literal IndexOf on "B_SPLINE_SURFACE (", including the space. That misses "B_SPLINE_SURFACE(" with no space, which is common. Separately, the loop that creates virtual entities for each sub-entity calls CreateStepEntity with no guard, so one malformed sub-entity throws and probably aborts more than that one entity.

I'll make the WITH_KNOTS regex match only the name and the opening parenthesis, allowing any whitespace. From there, ExtractBalancedParentheses, which the method already uses for the surface parameters, handles arbitrary nesting. That is better than making the regex deeper, because a deeper regex would still stop at a fixed depth of nesting. For B_SPLINE_SURFACE I'll use a regex with \s* and a negative lookbehind on [A-Z_]. Without the lookbehind, the pattern could land inside RATIONAL_B_SPLINE_SURFACE, which also appears in these strings. The WITH_KNOTS name can't match, because it continues with an underscore rather than whitespace or a parenthesis. If extraction returns null, the method returns null as before. For the sub-entity loop, I'll catch exceptions around CreateStepEntity, set the entity to null so the existing null check skips it, and report it through stepData.AddImportIssue with the parent id, the type and the exception message.

Tests should cover a complex rational surface written with and without the space before the parenthesis, and knot lists nested deeper than one level. They should confirm that RATIONAL_B_SPLINE_SURFACE isn't mistaken for the base surface. They should also check that a deliberately malformed sub-entity produces an import issue while its siblings still load.